Calls to shared helper routines in the text-handling module, and in several forms that use the same helpers, are written without saying which module they come from. Several helper modules now expose routines with the same names, such as IsValid, Average, Add, Subtract, ToList, CheckAdd, GetList, Points and the grid export routines. Those bare calls become ambiguous or risk binding to the wrong routine, which can stop the project from building. Each call should clearly reach its intended helper, with no change in behaviour for MTEXT contents, table building from texts, clustering or the forms' export buttons.

The text module calls several general helpers by bare name. SetContents guards on IsValid(ConStr). The table-from-text routine joins cell texts with IsValid(CncTxt) and stores Average(AngLst) in the cell Tag. It builds the sort key from Subtract(999999999, MinPoint.Y) and Add(999999999, MinPoint.X). The clustering code uses Average(HgtLst), ToList(ClrLst(0)) and CheckAdd(TxtLst, AddOid). VB resolves these through the project's modules. That works only while exactly one module offers each name with a matching signature.

That is no longer a safe assumption. The forms use CheckAdd on a combo box with a string, which probably belongs to GenForms. The text module uses CheckAdd on a List(Of ObjectId) with an ObjectId, which probably belongs to SupExtObjectId. Points, GetList and SendToExcel likewise appear to exist in more than one place: the alignment helpers, the entity extensions, and both SupExtDataGrid and GenDataGrid. Once two modules share a name, an unqualified call becomes an ambiguity error or depends on overload resolution across modules. I don't want either.

I'll qualify each call with the module I mean. String checks go to GenStrings.IsValid. The numeric helpers go to GenDouble.Average, GenDouble.Add and GenDouble.Subtract. The ObjectId list helpers go to SupExtObjectId.ToList and SupExtObjectId.CheckAdd. I could rename the clashing routines or drop one module's import, but renaming touches every caller across the project, and imports on modules do not help with members that are already in scope. Qualifying at the call site is narrow and makes the intent readable. I still need to confirm that each named module really has the signature I'm pointing at. ToList in particular must accept a single ObjectId and return something a List(Of ObjectId) can be built from.

The arguments stay exactly as they are, so behaviour should not move. I need to watch the IIf joins. IsValid on an empty CncTxt or LstStr must still return False, so that no separator comes before the first item. The Add and Subtract pair must still give doubles that format with "0000000000.0". The comment's example, where Y 12.3 gives "0999999986.7", depends on that. If GenDouble.Add rounds differently from whatever the bare name bound to before, the duplicate-key behaviour noted in the comment could shift. That needs a look.

The same treatment is needed beyond this file. The point difference and point compare forms need GenStrings.IsValid and GenForms.CheckAdd on GrpLst. They also need Alignments.GetList and SupExtDataGrid for browser, clipboard, Excel and Word export. The volumes form uses GenDataGrid for its copy and export buttons, SupExtEntity.Points, GenDouble.Subtract and GenStrings.IsValid. I'll search the project for other bare uses of these names so the build is clean everywhere, not only in the files I happen to open.

The first check is that the project compiles with no ambiguity errors. After that, a test should pin down the following. SetContents still exits on an empty string. Joined cell text has separators only between entries, and the Tag holds the mean angle. The position key for a known point matches the documented format. Clustering still groups overlapping texts as before. In the forms, each export button should still reach the grid routine it used before, so a quick manual check of Excel, Word, clipboard and browser output is worthwhile.